The number-of-NICs box in this editor window checks keystrokes as if they always go at the end of the text. Replacing a selection or typing mid-text can be wrongly blocked or wrongly allowed. Pasted letters get past the check, and pressing the button then crashes. From the eleventh card on, new cards get malformed MAC addresses with three digits in the last group. Closing the window is refused or allowed based only on the last edited field, so an earlier bad name or address can slip through. The box, the new cards and closing should all behave correctly.

Right now `NumberOfNICsTextBox_PreviewTextInput` validates `Text + e.Text`. That is the wrong string whenever the caret isn't at the end or a selection is about to be replaced. With "99" selected, typing "5" is tested as "995" and refused, even though the result would be "5". I'll build the prospective text instead: remove `SelectionLength` characters at `SelectionStart`, then insert `e.Text` there. That is what the box will actually hold. The same fix goes into the other editor windows' preview handlers so they all agree.

Pasting doesn't go through PreviewTextInput at all. `Button_Click` only guards against an empty box and then calls `int.Parse`, which throws on letters. Rather than wrapping the parse in a try/catch, I'll reuse `IsValid(string)`, since it already defines what the box accepts: 1 to 99. That one call covers both the empty case and the pasted-junk case, and it guarantees the parse succeeds.

The MAC address is currently built by string-appending the card count after "…:91:1". Count 4 gives "14", but count 10 gives "110", which is not a valid last group. I'll compute `0x10 + Count` and format it as two uppercase hex digits. Counts 0–9 keep their existing values "10"–"19", and the eleventh card (count 10) gets "1A". Because `IsValid` caps the box at 99, the highest count reached is 98, which gives 0x72, so the value always stays at two digits. I still need to check that `NetworkInterfaceCard.MACAddressRegex` accepts the uppercase letters A–F. If it only matches decimal digits, these new addresses would then fail validation on close.

`IsFormValid` is one flag shared by every field, so only the most recently edited field decides whether the window can close. In `Window_Closing` I'll recompute it from everything: `r.ControlName` must be non-empty, and every card's IP and MAC must pass the two-argument `IsValid` against the card regexes. Probably the PC editor window needs the same recomputation. Tests should cover:
- typing over a selection, or mid-text, in the NIC box;
- clicking the button with pasted letters, which should do nothing instead of throwing;
- growing from 10 to 12 cards, which should yield last groups "1A" and "1B";
- closing with a bad IP on an earlier card followed by a valid later edit, which should be refused.